When the query builder grid formats the "All" entry in the column cell or the placeholder "View" entry in the table cell, it throws a NullReferenceException if no display-name callback has been set. These cells should fall back to the plain localized text instead of crashing the grid.

In the custom display-text handler, a column value whose ColumnKind is View has its text built by calling getColumnDisplayNameFunc with a null first argument and the localized "All" string. A null table value has its text built by passing the localized "View" string to getTableDisplayNameFunc. Neither delegate is checked for null, so a grid whose host never assigned these callbacks throws as soon as such a cell is painted. I don't know whether the callbacks are optional in general, and the light-mode branch that follows also uses them, which still needs a look.

The fix is to keep the localized text in a local, call the delegate only when it is non-null, and otherwise use the text unchanged. That matches what an identity callback would return. I'm not adding a default no-op delegate in the setter, because that would mean touching code outside this handler. A test should render both cells once with the callbacks unset and check that the text is the localized string, and once with them set and check that the callbacks still decide the text.